The chart-shaping doc comments still point at internal history: audit finding numbers, a design notes file, earlier idea numbers and version tags like v0.5.4. They also spell the namespace in lowercase. Readers without that history can't follow them. Please rewrite the comments so they describe only current behaviour, and fix the namespace spelling.

The ChartShaping summary says it is "Audit finding #3 made safe" and cites CHOICE.md for the no-headless-browser rule. It also names the core as lowercase ixralin.Core, but the namespace is Ixralin.Core. The pace-trend remarks refer to the "explain version impact" idea #2. These cross-references only make sense to someone who knows the audit and the roadmap numbering. The lowercase name is simply wrong. I'll keep the substance: data-only, server-side, rendered with D3 by the web tier, reuses LIVE metrics, returns null under 2 analysable sessions, orders by when then session_file, mirrors _chart_pace_trend. I'll drop only the historical pointers.

The chart record types need the same cleanup. PaceTrendPoint, PaceTrendSeries and the consistency-quality bar carry version prefixes. Those comments also mention the truck max-session selection, fleet cohorts and specific N thresholds. I'll make them neutral rather than restate thresholds that may drift. This only touches comments, so no behaviour or signature changes. No test asserts on doc text. The build is the check, plus a look that no cref is left dangling.